The translation selection control raises its change notification under the name `SelectionChanged`, but the value it reports is the `selected` index. Subscribers should see an event named `SelectedChanged`, so the name matches the value it reports and other consumers can use it the same way.

Right now the control declares a public `SelectionChanged` event and initializes it to an empty delegate, so invoking it never hits a null. A radio button's handler raises it when the button is checked, has a non-null `Tag`, and `Int32.TryParse` on that tag succeeds. In that case it stores the parsed value in `selected` and fires the event. The only thing I want to change is the event's name. It should become `SelectedChanged` so it pairs with the `selected` value it announces. I'm renaming the event outright rather than keeping the old name as an alias alongside the new one. Two events for a single notification would be redundant, and subscribers could end up hooked to both.

The empty-delegate initializer stays as it is, and so does the guard that raises the event only for a checked radio with a parseable tag. Renaming a public event breaks every `+=` subscription that uses the old name. Any form or sheet that subscribes to `SelectionChanged` probably needs updating, and I still have to check who those subscribers are. A test should check two things. Checking a radio whose tag is numeric should raise `SelectedChanged` exactly once, with `selected` set to the parsed value. A tag that is null or does not parse should raise nothing.